Enemy shots fired past a pool's starting size keep flying after the pool is cleared. Also, each time another archer looks up the shared shot pool, new instances are made and the earlier shots are lost. Clearing the pool should stop every shot it handed out.

Right now, when a ProjectilePool runs out of free objects, every spawn path instantiates a new ProjectileBehaviour and never adds it to the list. That means DespawnAllObjectInPool never reaches it, and it is never reused. On top of that, InitializePool rebuilds the list from scratch on every call, and the GetPool comment says the pool is refilled on each lookup. So when a second archer asks for the enemy shot pool, the shots already in flight drop out of the list. I could have callers cache the pool, as the old comment suggests, but any caller that doesn't is still broken. Instead I'll make InitializePool return early once the list exists, and append each overflow instance to the list in all four spawn variants. Then the GetPool comment needs updating.

The test should spawn more shots than the starting size. It uses six, but the real size should be checked. Then it spawns another archer so the pool gets looked up again, despawns everything, and asserts that none of the returned shots is still active.